Asking for a monthly expenses OLAP report whose period starts in a year after the last posting (for example, from 2025-01-01 with no end date) does not behave. The query is built with an empty subquery in its FROM list. Such a request should just return an empty report.

The SQL builder unions one calendar SELECT per year from startYear to endYear, inclusive. When the start is after the end, the loop bound endYear - startYear is negative, so no SELECT is produced and the FROM list gets an empty subquery. That happens when the start date lies past the last posting and no end date is given. The end year then probably comes from the data and is earlier than the start year. I clamp the bound with Math.Max(..., 0) so that at least the start year is always generated. The period's own date filter then keeps only those of its months that fall inside the period. I prefer this to special-casing an empty result, because the query shape stays uniform.

The test pins this down in the existing OLAP test. Monthly expenses with a start of 2025-01-01 and a null end should give an empty Sums list for "Вид расхода" rather than an exception. The test keeps the existing checks that reversed periods such as (C, A) still throw HBException for currency and deposits.